The stereo view's vector overlay shows nothing. Shape layers are never rebuilt when a layer loads or changes. The Display tab's Lines and Shapes choices have no effect, and nothing draws the layers. Saved shapes should appear in both master and slave views, stay in step with layer edits, and respect the chosen line and fill display modes.

Right now VectorModelArray only offers init, addModel and vertex transmission. No method replaces a layer's model when its shapes change, the combo values from the Display tab go nowhere, and there is no draw override. The thread's InitCanvas, update_vertices and UpdateLocalFile messages therefore have nothing to call, and neither do SetDefaultOglShapes and FocusDrawing. I will keep lineMode and shapeMode, with -1 meaning unchosen, and derive showBorder and showFill from them: a value of 0 turns each part off. updateLayer frees the old model, calling deleteMaster only on the master context because the slave shares the master's data, then goes through the existing addModel so both contexts rebuild together, as addModel already requires. A layer with no shapes probably ends up with a null model, so draw must skip nulls.

Tests should check that updateLayer on an id past the array length does not index out of range. They should also check that repeated updates do not double-free shared data on the slave, and that mode 0 hides lines or fills while -1 leaves both shown.